In the access rule member report, cardholders who are direct members of a rule always show a default access status instead of their real one. This makes the report misleading: an expired or inactive cardholder looks the same as an active one. Direct cardholder rows should show the cardholder's actual access status.

When the report loads members of an access rule, it builds a RuleMemberInfo for each cardholder it finds. In the two branches that handle a cardholder with no further expansion (the else branches), the last constructor argument is default(AccessStatus). So whatever status the cardholder really has, the row carries the enum's default value. Other branches probably fill the status from the entity they resolve. The cardholder object is already in hand here and is used for the GUID, Type and Name, so the simplest fix is to pass cardholder.AccessStatus in both places. I will not look the status up again or change the constructor.

Both call sites need the same edit: the one nested deeper inside the rule loop, and the one one level up. Otherwise the report would differ depending on which path a cardholder takes. I still need to check that AccessStatus on the cardholder entity is the same type the constructor expects, and what it returns when the value is unset. A test should build a rule with a direct cardholder whose status is not the default and assert that the loaded row reports that status through both paths.